The editor tests and the host tests each carry their own copy of the expected merge result: the three tab-separated rows that the merge node writes when it joins inputs a and b by id. The two copies are identical today, but nothing keeps them that way. If the merge fixture or its data ever changes, one copy could be updated and the other forgotten, and the two suites would quietly disagree about what a correct merge looks like. The expected output should be defined once, alongside the test folder helper that sets up the merge node.

Both EditorTests and HostTests declare a private readonly m_merged array with the same contents: a header of id, x and y, followed by the rows 1, 10, A and 2, 20, B, all tab-separated. Both suites already own a NodeFolder, and it is NodeFolder.mergeNode that sets up the node whose output these rows describe. The expected output therefore belongs with the fixture, not copied into each test class. The duplication was probably just copy-paste when the host tests were written next to the editor tests.

I will make it a shared readonly field called Merged on NodeFolder and give it a summary saying it holds the rows of a and b merged by id, as the merge node writes them. An instance field would also work, since each test has an m_folder. But the value does not depend on the temporary directory, so shared is more honest. It also reads naturally as NodeFolder.Merged, including the indexed uses in the host test that checks rows 0 and 2 after the filter on x > 10. One thing to watch: a shared readonly array is still mutable element by element, and with shared state a mutation would leak between tests. I will confirm that no test writes into it. Every current use only reads it, either to compare with Assert.Equal or to pass it to File.WriteAllLines, which does not modify the array.

In EditorTests, the F5 run, the failed run with nosuchfunction (which must leave the earlier result unchanged), the button-run check, and the step that writes a result file before the cancel case all switch to NodeFolder.Merged. In HostTests, the RServer run, the Rterm run and the two-node chain switch over too. This is a test-only refactor, so no new test is needed. The existing assertions should pass unchanged, and that is enough to show the expected values have not moved.